The curve fitter's numerical Jacobian should be scaled by the parameter step it actually takes. Today the derivative depends on an unrelated setting, so any change to that setting quietly distorts the gradients and steers the fit wrong.

Each Jacobian column is built as a forward difference. The code saves P[j, YSet], multiplies it by 1.000000001, evaluates f1, and restores the parameter. It then divides f1 − f0 by P[j, YSet] * ctDPRatio. The step really taken is P times 1E-9. The existing comment already admits the coupling: ctDPRatio "has to match" that step. So the derivative is only right while a constant defined elsewhere happens to equal 1E-9. If that constant is tuned for its own purpose, every JC entry is scaled by the wrong factor, and the residual gradient goes wrong with it.

I will write 0.000000001 directly into the denominator, next to the 1.000000001 factor, and drop the warning from the comment. I could introduce a dedicated step constant used in both places. But reusing ctDPRatio is exactly the trap, and the two numbers sit a few lines apart. The same habit of borrowing unrelated constants is being undone in the example layout tables and the row-height setting. Any other uses of ctDPRatio still need a look.

A test should fit a simple linear model, compare the JC columns with the analytic partial derivatives, and check that they do not move when ctDPRatio changes.